When the terminal list holds only the "none" placeholder, calling the list-preparation routine again treats it as a real, non-empty list and adds a "clear" entry beside the placeholder. The operator then sees both prompts at once. A list holding only "none" should still count as empty.

Right now the routine decides "empty" by checking whether the list is null or has a Count of zero. On the first call with no terminals it adds the "none" entry. On any later call that same list has a Count of one. So it falls into the filled-list branch and a "clear" entry is appended next to "none". The existing comment even admits this. The root cause is that the emptiness test counts the placeholder as a real terminal.

I'll change the condition so the list counts as empty when it is null or has no entry whose TerminalId differs from "none". Stripping "none" first and then re-adding it would also work, but it is more churn. The existing duplicate guard on "none" already keeps the add idempotent, so I only need to fix the predicate and drop the stale comment. The null case still goes through the same branch and gets a fresh list. A test should run the routine twice on an initially empty list and assert that it holds exactly one "none" entry and no "clear" entry. It should also check that a list with real terminals still gets a single "clear" entry.